The test scene's level tools contain only a building factory, so nothing exercises the billboard spawner. The scene should also hold a working sign spawner at a known spot with a prefab to spawn, so a test can trigger a spawn and check that the billboard lands at that spot.

Today the level-tools part of the scene builder makes only an INFBuildingFactory, with one INFBuilding built from box parts. The INFAddSignSpawn component never gets built, so its Spawn path runs nowhere in the tests. The spawner needs a prefab to clone and a size, and both are private fields. I'll set them through the same Set helper the scene already uses for cz2. I'll make a simple "BillboardPrefab" object under the prefabs root with a 6×4×2 BoxCollider, and pass the same Vector3 as the spawner's size so the two agree. I'll name the spawner "AddSignSpawn", parent it to level, and place it at (10, 2, 60).

The test should send AddSignSpawn.Spawn, take the spawner's first child, and assert that its position equals (10, 2, 60) and that no exceptions were raised. That pins the spawn to the spawner's own position. It probably also depends on the spawned object being parented under the spawner, and I still need to check that Spawn does this.